Opening the help or process context menu on a form that has nothing focused crashes with a NullReferenceException. The check for a tagged control reads ActiveControl.Tag without first confirming that any control is active. The menus should simply do nothing useful rather than crash when no control has focus. The same pattern appears in many forms across the solution and all of them need the fix.

Today OLTHelp_ContextMenu, OLTProcess_ContextMenu and a third handler further down each start by testing whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. ActiveControl is null whenever no child control has focus, so evaluating .Tag throws before any help lookup runs. I'll put a null check on ActiveControl in front of the existing condition and wrap the original two Tag tests in parentheses, so the && short-circuits and the rest of the condition stays as it is. When ActiveControl is null, the block is skipped and the local string, such as strControlName or strtagString, keeps its empty initial value. I could return early instead, but a guard inside the same if keeps each handler's structure intact and is easy to apply the same way everywhere.

The identical expression shows up in many other forms and user controls, so each one gets the same edit. Parent could still be null on its own, but this change leaves that alone. A test should open each menu with no focused control and confirm nothing throws.